The transparency-portal pages still pass old, inconsistent EnumTela screen values such as LicitacoesEContratos, Despesas and PrestacaoConta, which no longer match the renamed screen enumeration. The bidding page must use the Licitacoes screen so that its file list loads and the search filters the correct documents.

This page loads its files with facade.ListarPorTela(EnumTela.LicitacoesEContratos), and the search button passes the same value to TreeListHelper.Pesquisar. The screen enum is being reorganized into shorter, single-concept members, and other pages move at the same time (Despesas becomes Despesa, ConvenioAnexo becomes Convenio, ReceitaPublica becomes Receita). So the old member probably goes away or stops mapping to this screen, and this page has to use EnumTela.Licitacoes. Keeping an alias on the enum would hide the mismatch rather than fix it, so I'm renaming at the call sites.

The screen value is used in two places, the load and the search, and both have to change together. If they differ, the search would filter against a different screen than the one the list was fetched for. Nothing else in this page changes. I still need to check that Licitacoes maps to the stored screen identifier used by the existing file records. A test should confirm that both the load and the search request the same Licitacoes screen.